The card-scan methods on MenuPanel carry a stray "3" suffix (scanRoyalFlush3, scanFullHouse3, scanFlush3), even though there is only one version of each. That suffix implies variants that don't exist and makes the scan chain harder to read. They should have plain names, and behaviour must stay exactly the same.

MenuPanel is a partial class split over several files, and the scan logic runs as a chain. scanRoyalFlush splits eData into ptgKartu. When it doesn't match, it falls through to scanFullHouse, and that in turn calls scanFlush when eScan is "1". Otherwise it checks lbGantiColok. Entry points sit in other parts of the class: the click handlers set bKlik, bMouse and eScan before they start the royal-flush scan, another path starts it after TampilKartu, and the ganti-colok flow calls the full-house scan directly. The "3" names carry no meaning, so I'm dropping the suffix. I'm not adding aliases or wrappers, because nothing else needs the old names.

The rename has to reach every call site across the partial files, or the build breaks. That includes the comments explaining the ordering of UpdateColok and eScan, so they keep naming the right method. I still need to search the whole project for any other references to the old names, such as string-based calls like Invoke or SendMessage that the compiler would miss. There is no behaviour to test. A clean compile plus one manual pass through click, display and ganti-colok is enough.